The QuoteRowSchemaVersions enum has a dozen alias names for its two schema versions, such as One, V1, Version_1, SchemaVersionTwo, v2SavedFromWTSPDAOrLater and CurrentVersion. Callers pick among them at random, so the data-access code is hard to read and search. Each version should have one name: VersionOne or VersionTwo.

Right now the enum gives VersionOne six aliases: One, V1, Version1, Version_1, SchemaVersionOne and v1SavedFromWTSPDAOrEarlier. VersionTwo gets six as well: Two, Version2, Version_2, SchemaVersionTwo, v2SavedFromWTSPDAOrLater and CurrentVersion. They share values, so behaviour does not depend on which one is used. That is exactly why the switches and comparisons in the RemoteDataAccessSQL loaders use different names for the same thing. I plan to delete the aliases and keep only the canonical members. Keeping them and marking them obsolete would leave the clutter in place. Because the underlying integer values don't change, anything persisted, such as the @RowVersion parameter that Convert.ToInt32 fills, stays the same.

Every reference to an alias has to move to VersionOne or VersionTwo, otherwise the build fails. That covers the line item, master and quote loaders, the V2 stored-procedure selection, and GetQuoteSchemaVersion's fallback from CurrentVersion. CurrentVersion carried meaning, so I keep a comment saying VersionTwo is the current version. Other assemblies still need a check for alias use. A test should pin VersionOne and VersionTwo to their existing integer values.